When the GetItem popup opens for a captive (KidnapId set), nothing appears: the character is never requested, so the Kidnap panel stays empty. The popup should ask the backend for the captive's character and show the name once the reply arrives. A test should cover this path, because nothing in the build opens it today.

In UI_GetItem, the `_kidnapId.Count > 0` branch just returns. Its comment says captives are drawn only when the character reply arrives. But no request is ever made, so that reply never comes and RenderKidnap never runs. Even if it did run, I should check whether the "Kidnap" Refers object is active. RenderKidnap doesn't enable it, and the new test expects Kidnap/Name in the tree, so I'll set it active there. The fix in that branch is to issue the call myself: GameDataBridge.AddMethodCall on the listener with domain 4, method 38 and `_kidnapId`. Then I'll still return and keep the drawing in RenderKidnap, the path the reply already reaches.

Nothing in the build opens this popup with KidnapId, so the test drives it through `show GetItem KidnapId=101, Title=关押人物` with people.json. It waits, then asserts that "backend: call (4, 38)" is logged and that Kidnap/Name shows the surname and given-name language tokens. Only the first character in the reply is shown.